Under Mono, a dialog that the map first showed modeless and that is then reopened with ShowDialog comes up behind windows created after it, such as a Lister. The user can't see or reach it. The modal dialog should appear on top.

Right now the constructor hooks VisibleChanged and sets Enabled back to true whenever the form becomes visible while Modal. That works around Mono's ShowDialog disabling every open form, which includes this one once the map has shown it modeless. Mono also leaves the form in its old z-order, so any form created since sits above it. The properties dialog is made once, before the main window, so that covers nearly everything, for example a Lister opened from the main editor. The fix is to raise the form as well, through BringToFront.

I queue the call with BeginInvoke and don't call it directly. At the moment VisibleChanged fires, ShowDialog is probably still disabling other forms and setting up the window, and raising it then could be undone. The modeless path is left as it is. A test should open the dialog modal from a Lister's Edit and check that it is enabled and in front.